The Transporter quietly creates its own AudioSource at runtime whenever the object lacks one. This hides setup mistakes and produces an unconfigured source. The audio source should instead be part of how the Transporter object is built in the scene, so its configuration is explicit and visible.

Today Start looks up the AudioSource with GetComponent. If it finds none, it calls gameObject.AddComponent to make one. That runtime fallback means scene construction never has to provide the component, and whatever source gets created carries only default settings. I'd rather the scene builder own this. In the Scenes setup, right after adding the Transporter to its object, I'll add an AudioSource to that same gameObject. Start then only fetches what is already there.

The null check in HideGameObject stays. Its meaning changes, though. It no longer covers only a call made before Start runs. It also covers an object built without an AudioSource, where the sound is just skipped. I'll reword the comment to say that. A test should build the Transporter scene and assert that an AudioSource is present. It should also check that HideGameObject on an object with no source does not throw.